Report data tables only fill a field when the object's entity has a public property with that exact name. Fields the explorer itself knows, such as ClientFileName on a file, come out empty in folder reports, even though the transmittal report reads the same system names through the property providers and fills them. Report templates should see the same property values the rest of the explorer shows. When the provider has nothing for a name, the value should still come from the entity's member, so that existing templates keep working.

Today GetReportPropertyValues in ReportDataTableProvider walks each row, takes its ContainedObject (or the row itself), and uses reflection to look for a public instance property named by each definition's SystemName. A field like ClientFileName is a property-provider definition, not a CLR member of the entity, so the cell stays empty. The transmittal report takes its values from the provider definitions, which is why the two reports differ. A folder-report test with a ClientFileName field, expecting "part.ipt" in the grid, should pin this down.

Rather than add special cases, I'll ask the providers first. I group the objects by runtime type, get each type's provider through ExplorerApp.PropertyManager.GetProviderCache, and choose the provider's definitions whose SystemName matches a requested one. I use the provider's own definition objects, not the bare ones built from keys, because those are probably what GetPropertyValues recognises. I call GetPropertyValues once per group with a PropertyRetrievalArguments, then merge the results into the values. If a type has no provider, or no matching definitions, I skip the call.

Reflection then stays as the fallback. For each row and definition, I set the member's value only if the provider did not already return that key for that row, checked with GetValueKeys. This keeps old templates that name plain entity members (such as Name) working, and the provider wins where both exist. The method stays virtual, so subclasses that override it are not affected. The class summary and the method doc need updating to say provider first, then member.